When the CE reproducibility test is run again, the new run's peak table still contains the peaks found by the previous run. Each run's table should list only the peaks that run detected. Otherwise repeat runs report stale results that look like reproducibility data.

In the G7101A test, Start sets _peakTable to null so that each start creates a fresh peak table. It leaves _TableRows alone, though. The rows collected in the first run probably survive into the next table, so a rerun that finds no peaks still shows the earlier peaks. The fix is to null _TableRows next to _peakTable in Start and to update the comment to say that both are cleared. Clearing in Start is the natural place because the table reference is already reset there. I still need to check that code which appends to _TableRows handles null by creating a new collection.

The test drives the scenario through the simulator. It uses vials A, B, C and E, sets Samples[44] to true, and sets a short analysis time with a clear peak height. A background task waits until FlushedSeconds reaches 3 and then removes the sample. The first run therefore stops after one peak, and the rerun finds none. The test asserts that the rerun's single table has no rows, treating null rows as empty.